In the packet info panel's list view, editing a list entry doesn't work. String-like entries are treated as nested objects. Simple values never reach the underlying list. The user gets no confirmation and the change isn't reported back. Editing a list item should update that item, confirm success and notify the caller.

In list mode the handler checks only `propertyInfo.PropertyType.IsClass`. That test is also true for strings, and probably for the list type itself, so simple entries get routed into the nested-object path. There it calls `propertyInfo.GetValue` on the list element rather than using the element directly. The fallback path calls `SetPropertyValue` on the element, which cannot change a value stored in a list. I'll gate the nested path with `IsConvertableType` first, so only non-convertible classes drill down, and pass `m_objectList[index]` itself along with `data[1]`.

For convertible values I'll use `ConvertValue` on the trimmed input. The result goes into `m_objectList[index]` and into the source list in `data[0]` through `IList`. Then I show "修改成功" and invoke `m_callback` with `m_objectList` when it is set. I still need to check that `ConvertValue` given `propertyInfo.PropertyType` yields the element type in this path. A test should edit a string entry and an int entry, check that both lists change, and check that the callback fires.